The language-server helpers are cluttered with explicit interface casts that do nothing. Code reads `((IHasName)node).Name`, `((INodeInfo)info).ElementSpan` or `((ITableFunction)fctnode).ParamsCount` even though the variable's declared type already exposes those members. The same noise shows up in the workspace-symbol matching service and in a numeric cast on the MCP search tool's limit. It makes the code harder to read and hides which casts actually matter. Please remove the redundant casts without changing any behaviour: hover labels, signatures, document symbol names, FQNs and search limits must stay exactly as they are.

The helpers cast interface-typed values up to their own base interfaces before touching a member. `INode` values are cast to `IHasName` to read `Name`. `ICodeSenseNodeInfo` values are cast to `INodeInfo` to read `File` or `ElementSpan`. In `GetSignatures`, `fctnode`, which is an `IFunctionNode`, is cast to `ITableFunction` for `ParamsCount`, `IsParamVariadic`, `ReturnsStatic` and `NoReturnFlags`, and to `INode` for `Summary`. Each of these members is probably inherited through the declared interface chain, so the casts only add parentheses and make the reader wonder whether something special is happening.

Before dropping a cast I have to confirm it is really a no-op. On interface-typed expressions, a cast can change binding in two ways. One is when the derived interface declares its own member with the same name using `new`. The other is when two inherited interfaces both contribute a member named `Name` or `Summary`, which makes the unqualified access ambiguous. If either case applies, the compiler either picks the nearer member silently or refuses to compile. So I need to check that `INode`, `IFunctionNode` and `ICodeSenseNodeInfo` do not redeclare these members. A clean build settles the ambiguity question, but a silent rebinding to a `new` member would not show up in a build. That is the one thing I need to verify by reading the interfaces.

I am deliberately leaving `((ITableFunction)fctnode).GetReturnType(context, callSite, ref analysis)` cast as it is. It is unclear to me whether that call is the plain interface method or an overload or extension that the cast is steering. I would rather not risk changing which `GetReturnType` runs just for tidiness. The rest of that method changes only in spelling: the same checks on `ReturnsStatic`, on `NoReturnFlags & 12`, and on `IsVoid` combined with `MayNeverReturn()` stay in the same order.

Some edits go beyond this file. The symbol-matching service reads `((IHasName)node).Name` in both its highlight logic and `IsQueryMatch`, so it gets the same treatment. The MCP search tool casts `arguments.Limit` to `int` in the ternary that falls back to 100 for zero or negative values. That cast is only redundant if `Limit` is already an `int`. If it were a wider type, dropping it would not fail to compile at that line, because `var limit` would simply take the wider type, so the build alone will not confirm it. The fallback comparison and the default of 100 stay untouched.

The alternative of introducing local variables of the base interface type would satisfy the compiler just as well. It would also keep the indirection the task asks me to remove, so plain member access is the better choice. I am also not renaming anything or touching the flag masks such as `(NodeKind)393728` and `(NodeKind)447`. Their meaning is unclear from here, and changing them is a separate concern.

Since behaviour must not move, tests should pin observable strings. These include the hover label of the form "(Kind) name", and `DocumentSymbolName` producing the "$" prefix for variables and "()" for functions with "_" for empty names. They also include `GetSymbolFqn` for a variable member, and a signature label built from the function name, the joined parameter labels and the ": static" or ": never" suffixes. Finally, a tool test should check that a limit of 0 or a negative number yields up to 100 results, while a positive limit is honoured as given.